Titles with an ampersand lose the word when they become URL slugs and file names. "Salt & Pepper" gives "salt-pepper" when it should give "salt-and-pepper". Replacing a report's document or image can also leave the record pointing at nothing: when the new file has the same name as the old one, the file that was just uploaded gets deleted. Old files with a different name stay on disk. Failed saves and updates show nothing to the admin. Slugs should keep "and", replaced files should behave correctly, and errors should appear on the page.

Today every slug on this page is built the same way. A regex turns each run of characters other than letters, digits and underscore into a space, then the code trims, lowercases, replaces "&" with "and", and turns spaces into hyphens. The "&" replacement comes after the regex, so it can never match: the regex has already turned the ampersand into a space. The same order appears in the add-mode URL builder, in the file-name slug in SaveBestSellingReportData, and in the one in UpdateBestSellingReportData. It also appears in the blog, CMS and category pages. The fix is to do the replacement on the raw title text before the regex runs, and to drop the later replacement, which does nothing. I am not changing the regex. If I allowed "&" through it, the ampersand would also reach file names. Doing the replacement first keeps the rest of the pipeline as it is. One edge case: "A&B" with no spaces becomes "aandb". That matches what the original intent literally asks for, and spaced titles come out cleanly as "a-and-b".

The file handling on update has two faults. First, the new file is uploaded and then DelImg is called on the old value. The new names come from the title and category, so an update that keeps both produces the same name, and the delete removes the file that was just written. I will delete the old file only when its name differs from the new one. For the images I compare System.IO.Path.GetFileName(Image1.ImageUrl) and System.IO.Path.GetFileName(Image2.ImageUrl) against filename1 and filename2. For the three documents, lblDoc, lblDoc1 and lblDoc2 appear to hold bare file names, so I compare them directly with filename3, filename4 and filename5. The comparison is ordinal and case-sensitive. Generated names are lowercased, so that should line up, but an old file stored with different casing would be treated as a different name.

Second, DelImg currently passes its argument straight to File.Delete. The image URLs are probably site-relative, and the document labels are only names, so the delete probably never reaches the real file on disk. I will map the path with Server.MapPath and check File.Exists first. For the documents I will prefix the label with "../GalveNex/BestSellingReportImage/", the folder the upload writes to. If a label is empty, the path becomes the folder itself. File.Exists returns false for a directory, so nothing happens in that case. The doc comment on DelImg needs updating to describe the mapped-path behaviour. The blog and CMS pages get the same guarded call and the same DelImg change.

Errors are another gap. The catch blocks in SaveBestSellingReportData and UpdateBestSellingReportData only publish the exception. A non-integer price, for example, makes Convert.ToInt32 throw, and the admin sees nothing. Setting lblError.Text to the exception message in both catches fixes that. The comment near the price conversion currently says the error is only published, so it needs rewording. The category page and the CMS page get the same treatment.

Existing records are not migrated. Their stored URL comes from txtTitleURL, and in edit mode that field is not regenerated, so published URLs stay the same. Only new adds pick up "and". File names regenerated on update might now include "and" where they did not before. In that case the names differ, and the old file is deleted after the new one is written, which is the desired result.

Tests should pin down the following. "Salt & Pepper" in add mode gives "salt-and-pepper". The file-name slug for the same title in category 5 gives "salt-and-pepper5". An update that keeps the same title and category, with a new image, still has the image on disk afterwards. An update under a new title removes the old file. A missing old file causes no error. A non-numeric price puts a message in lblError.